The LAN server search script carries needless noise. The receive callback stores a byte array that is never read, and the debug output converts a string to a string. This draws compiler warnings and obscures intent. The cleanup should leave behavior exactly as it is.

In the receive callback, `udp_client.EndReceive(ar, ref remote_end)` returns the packet bytes, and they go into a local `receiveBytes` that nothing reads. The comment already says the contents are not checked and that only the sender's address matters, since it becomes `server_ip`. Keeping the assignment only earns an unused-variable warning and suggests the payload is used. I will call `EndReceive` without keeping its result. I still have to call it, though, because it completes the async receive and fills `remote_end`. Dropping the call would break the search, not just tidy it.

In the print path, `server_ip` is already a string, so `(server_ip).ToString()` does nothing. The null guard just before it returns early, so passing the string straight to `DebugConsole.Log` behaves the same. The port line stays as it is. A quick check should show that a broadcast reply still sets `server_ip` and that pressing P logs it.